The code that converts between display-type bitmasks and display show-type indices uses bare numbers throughout: 0x02, 0x04, 0x08, 0x10 and 0x20 for the mask bits, and -1, 0, 1, 2, 3, 4 for the show types. Only trailing comments say what they mean, and the index order (CV is 4, LCD is 2) is easy to get wrong. Please express both directions in terms of the named display kinds (generic, CRT, TV, CV, DFP, LCD) so readers can check the mapping at a glance. Behaviour must not change: every mask still maps to the same index, and the reverse.

There are two directions of conversion here. The first block takes a bitmask, iDispBit, and picks the first matching display in a fixed order: bit 0x02 gives index 0 (CRT), 0x04 gives 1 (TV), 0x08 gives 4 (CV), 0x10 gives 3 (DFP) and 0x20 gives 2 (LCD). If nothing matches, iDispFromCast stays at -1. The other three blocks go the other way. They read di.displayShowType as an int and OR a mask bit into iRetVal. Those blocks already use the named mask constants CRT, TV, CV, DFP and LCD, but they compare the show type against raw -1, 0, 1, 4, 3 and 2. The first block is the reverse: it uses raw hex masks next to raw indices, and only comments say what they mean.

The trouble is readability, and with it the chance of a quiet mismatch. The index order is not the order the masks are tested in, so a reader has to keep two tables in their head. If the forward and reverse mappings ever disagreed, nothing would show it. My fix is to use the existing mask constants in the forward block too, and to use named show-type values (DISPLAYTYPE.Generic, CRT, TV, CV, DFP, LCD) wherever a bare index appears. Then both directions read as the same table.

Two of the reverse blocks are switch statements, so their case labels must be compile-time constants. A C# enum would not fit well. iDispFromCast and iShowType are plain ints, so an enum would need casts at every assignment and every case label. That adds noise to code I want to make easier to read. I need to look at how DISPLAYTYPE is declared and make sure its members are const ints, not static readonly fields. Otherwise the switches will not compile. I also need to confirm the values are exactly Generic -1, CRT 0, TV 1, LCD 2, DFP 3 and CV 4. That matches the numbers used today and probably the native API behind displayShowType. I also need to check that the class-level CRT, TV, CV, DFP and LCD masks really equal 0x02, 0x04, 0x08, 0x10 and 0x20. The forward block has used literals until now, so that equality has never been tested there.

The generic show type maps to bit 0x01, and there is no named mask for that bit. I am leaving that literal alone, and the existing comment already explains it. The forward block never tests the 0x01 bit, so -1 there still means "no match", not "generic". I am keeping the test order CRT, TV, CV, DFP, LCD in the forward block. When several bits are set, the first match wins, and changing the order would change which display gets chosen.

Nothing outside these conversions needs to change, as long as DISPLAYTYPE exists with the members above. If it does not exist yet, I have to add it in this same file, since no other file is being touched.

A test should cover both directions for every kind. Each single-bit mask should map to its expected index. Each show type, including -1, should map to its expected bit. A mask with several bits set should still resolve to the earliest kind in the existing order. A mask with none of the known bits should leave the result at -1.